The battle frame code and other client code still carry redundant casts: an int cast on a value that is probably already an int, and `as` casts to the type a call already returns. They add noise and hide the real types. Remove them without changing any behaviour.

Both slot lookups, the hero texture one and getFrameBySlotType, switch on `(int)cBattleView.Instance.CurrentStep.AttackingSlot` and match integer cases such as 2 for the leader. The comment describes AttackingSlot as running 0 to 4, with any other value giving null, so the field is probably already an int and the cast does nothing. I still need to check its declared type. If it were an enum, dropping the cast would stop `case 2` from compiling, so that check is the real guard here. Out-of-range values keep falling through to null because the case labels stay the same.

The same cleanup applies elsewhere. `GetComponent<TweenAlpha>()` already returns TweenAlpha, so the `as` on it goes, and the `as mAssetBundleObj` after GenericHelper.GetValue probably goes too if that helper is generic over the dictionary's value type. I need to confirm that before removing it. The build is the main check. A test should confirm that each AttackingSlot value still selects the same leader, hand or guard texture and frame for both attacker and defender, and that an unknown slot still yields null.